The GL account and classification lookup code in this file refers to cache and option names that probably no longer match their declarations. The cache switch is read as `UdfHub.Pooling`. Named arguments are passed as `tracingLevel:` to the preload logging helper and as `draritixCacheLoaderAssembly:` to `ProducerExecutionOptions.GetExecutionOptions`. As a result, the file probably does not build. The call sites should match the real member and parameter names so the project compiles again. The lookup and caching behaviour must stay exactly as it is today.

Today, `GetEolXmlGlAccountCategoryInformation` and `GetEolXmlGlAccountInformation` decide whether to read `UdfFunctionRowsCache` by checking `!UdfHub.Pooling`. When that check says pooling is off, the entry is null and the preload query runs. The first comment says a newly built table is stored either way. The preload helper is called with "itgenude058" and "itgenude059" and gets its level through a `tracingLevel:` named argument. Four helpers build execution options through `ProducerExecutionOptions.GetExecutionOptions` with `draritixCacheLoaderAssembly: null`: the GL accounts, GL account categories, classification member classifications and classification member accounts helpers.

The cause is naming drift. Other lookup files use a different name for what is plainly the same cache switch. They use `USE_CACHE`, `LogicalCachingEnabled`, `CacheUdfResults`, `UseLocalCache`, `UseFunctionCache` and `HasCacheMechanism`. That many names cannot all be real members, so the switch UdfHub actually exposes is probably `c_`. The name is unclear, but it is what the sibling call sites are being aligned to. The same goes for the named arguments. The logging parameter is probably `loggingLevel`, since a sibling preload call moves from `eventKind:` to it. The assembly parameter of `GetExecutionOptions` is probably just `assembly`. I still need to confirm both against the declarations.

I could rename the declaration to something readable like `Pooling` instead. That would not fix the other files, which each use yet another name. It would also widen the change into UdfHub itself. Adjusting the call sites to the existing declarations keeps the change local and behaviour-neutral. Renaming a named argument only changes which parameter the value binds to, not its position or value. So `null` still goes to the assembly parameter, and `LoggingLevel.Info` still goes to the level parameter. The `signalMissingExceptionOrWarning: false` and `implementationName` arguments stay as they are. I should check there is no overload where `assembly` binds differently from the old name.

The other call sites shown use the same mismatched patterns. Those include the rows-cache and function-cache lookups and other preload calls. Named arguments like `divisionCode:`, `filterValue:` and the optimisation guard flags, now `c_ExactOnlineOptimizeLookups`, need the same alignment in their own files. Any further files probably need a pass too. The first check is that the project compiles. After that, a test should pin down the cache behaviour for both lookups. With the switch off, a repeated call with the same fingerprint must run the query again and still store the rows. With it on, a second call must be served from `UdfFunctionRowsCache` without querying.